The game code carries a fair amount of casting noise and magic numbers that make it harder to read than it should be. The aspect-ratio calculation casts both operands when one is enough. The timing thread divides tick counts by a bare 10000 and needs a comment to explain it. The camera script builds its key times in a double and then casts every use back to float. A few draw calls have similar redundant casts or no-op vector additions. This should be tidied so the intent is plain and behaviour stays exactly the same.

The timing thread takes the current UTC time into a local `st`, copies its `Ticks` into `start`, and then turns elapsed ticks into milliseconds by dividing by the literal 10000.0f in two places. A comment above it explains that one millisecond is 10,000 ticks. The code works, but the meaning lives in the comment rather than in the code. The framework already names this value as `TimeSpan.TicksPerMillisecond`. Dividing by that constant cast to float says the same thing without the explanation, so the comment can shrink to just the wall-clock rationale. The `st` local is used only once, so I can read `DateTime.UtcNow.Ticks` straight into `start`.

The cast matters. `TicksPerMillisecond` is a long, and the numerator is a long difference. Without the float cast the division would be integer division and would truncate the millisecond value. That would change `_time` and `currentTime` and make the interval comparison against `Sequence.Interval` coarser. Casting the constant to float keeps the arithmetic in float, the same as the old 10000.0f literal. I considered computing a TimeSpan and reading `TotalMilliseconds`. That returns a double and adds another conversion, so the cast constant is the smaller change.

In the camera setup, `time` is a double that starts at 0.0, and every `AddPoint` call wraps it in `(float)(time)`. The increments are already float literals. All the values involved are whole thousands up to 54000, and float represents those exactly. So declaring `time` as a float and passing it directly gives the same keys and removes nine casts. The points themselves and their order must stay as they are: 0, 10000, 20000, 30000, 40000, 44000, 48000 and 54000 ms, ending back at (0, 0, 275). The tangent computation still has to run after all points are added, as the existing comment warns. The trailing `time += 6000f` after the last point stays; it is harmless.

The aspect ratio in the `ScriptedCamera` constructor casts both `ScreenWidth` and `ScreenHeight` to float. Casting the numerator alone already promotes the division, so the second cast can go. The same kind of redundancy shows up in sibling files. The health bar casts `_tex.Width` to float before multiplying by a float, which is unnecessary, and the plain draw case adds a zero vector through `Vector2.Add`. I'll clean those in the same pass for consistency. Other files will probably need the same treatment and still need a look.

Nothing here should change observable behaviour, and that is what a check should pin down. The camera curve keys should be exactly the eight listed times. Elapsed milliseconds from a known tick delta should match the old division, including fractional values. For example, 15000 ticks should give 1.5 ms, not 1, which guards against losing the float cast. The aspect ratio for a non-square screen should stay fractional. The health bar at 60 health with a 200-pixel texture should still show 120 pixels.